The departure-from-dock step in the autopilot uses local variable names that say the wrong thing. The world-frame angular rate handed to the gyros is called `gyro`, which is confusing because the loop variable for each gyro block is `g`. The ship's offset from the docked pilot position is called `lateral`, and its signed distance along the exit axis is called `outside`, even though that offset also contains the axial part. I want the names to say what each value is so the corridor checks and speed logic are easier to review. Behaviour must stay exactly the same.

In the departure step the code checks that the pilot block stays aligned with `dockPlan.PilotForward` and `dockPlan.PilotUp`. It takes the larger of the two `AlignmentError` values and stops if that exceeds .01 or if no gyro is working. It then computes a world-axis angular rate with `DirectNavigation.FrameTurnRate`. For each working gyro it moves that rate into the gyro's frame through the transposed world matrix and sets Pitch, Yaw and Roll to the negated local components. After that it takes the ship position relative to the docked pilot position and projects it onto `outward` to get a signed along-axis distance. Whatever is left is the transverse miss from the corridor axis. It stops if the ship is more than 0.3 m behind, or more than 0.5 m off the axis sideways. Forward cruise is commanded only when error < .003 and transverse < .1.

The trouble is naming. The angular rate is stored in `gyro`, right above a lambda and loop that use `g` for the gyro block, so a reader has to work out which is the vector and which is the block. The relative offset is called `lateral`, but it is the full offset, and the sideways part is `transverse`. The projection is called `outside`, which sounds like a boolean or a region rather than a signed station along the corridor. Other autopilot files are getting the same treatment: `torque` becomes `turnRate` in the mining alignment, `currentStation` becomes `axialVelocity` in the docking approach, and several `...Status` locals are renamed. I want this block to use the same words.

I'll call the angular rate `turnRate`, to match the mining code and the `FrameTurnRate` function it comes from. The full offset becomes `relative`. The projection becomes `station`: it is a position along the corridor axis, not a velocity, so `axialVelocity` would be wrong here. The along-axis velocity is already called `along` and is correct, so I'll leave it. I considered renaming `transverse` as well, but it already describes the perpendicular part correctly.

Every use has to be updated together. `station` appears in the projection, in the transverse subtraction, in the -.3 corridor check, and as the first argument to `DockingGeometry.DepartureSpeed`. `turnRate` appears only in the `TransformNormal` call inside the gyro loop. A stale reference would either fail to compile or, worse, pick up an outer name. `outside` and `lateral` are probably not fields, but I should check that before assuming a missed rename would show up as a compile error. The comments about the 0.3 m and 0.5 m limits and about the gyro frame still read correctly, so they can stay.

Nothing at runtime should change. The expressions are the same apart from the names, so the stop messages, thresholds, gains and the early return when `Status.Active` goes false all stay as they are. If the project has tests for `DepartureSpeed` or the corridor checks, they should still pass without edits.

A useful regression test would place a ship at a known offset from the docked pilot position. It should check that the step aborts with "Отклонение от коридора вылета" just past 0.3 m behind or 0.5 m to the side, and not just inside those limits. It should also check that cruise speed is zero unless alignment error is below .003 and the sideways miss is below .1. Those checks would catch any mix-up between the axial and transverse terms during the rename.